The movie export code stores extra fields (cover URIs, the track URI, actors, director, genres, the resolved trailer URI) in the XML-RPC structs it returns. It does this by casting each XmlRpcStruct to Hashtable first. That only works while XmlRpcStruct is a Hashtable underneath. It breaks as soon as the XML-RPC library stops guaranteeing that, and it is noisy either way. The code should add and read these fields through the struct's own dictionary members. The data sent to clients must stay exactly the same, including "None" for a missing trailer and "Unknown" for a missing director.

Today every write to a returned struct goes through a cast to Hashtable. This covers the covers loop, films[0].Add for "Uri", "Actors", "Director" and "Genres", and the TrailerField checks and reassignment. The paged cache result from movies_cache.GetCacheElements is also cast before "elements" is read. These casts bake in an assumption about how XmlRpcStruct is built. If the struct is its own dictionary type and not a Hashtable subclass, the explicit cast between unrelated classes probably stops compiling, or at best fails at runtime. Nothing here needs Hashtable-specific behaviour. Everything used is Add, Contains and the indexer, and XmlRpcStruct exposes all of these directly.

So I drop the casts and call those members on the struct itself. I could cast to IDictionary instead. That would swap one assumption for another and keep the clutter, with no benefit, since the variables are already typed as XmlRpcStruct or XmlRpcStruct[]. I also considered building a fresh Hashtable and copying it in. That changes what type goes over the wire and is much more churn than this needs.

Behaviour has to stay identical, so I check the semantics that matter. Add still throws if a key already exists. The covers loop runs on the page returned from the cache each time, and the comment says covers are added to the page only and not to the whole cached result. That relies on GetCacheElements handing back copies. Dropping the cast does not change that, but it is probably worth confirming the cache really returns fresh structs. Otherwise a second request for the same page would hit a duplicate "CoverUri" key no matter how the call is written. The TrailerField path uses the indexer setter, which overwrites whether or not the key is present. So the fallback to "None" still holds when TrailerField is missing, null, empty, or when TrailerToPlayable returns null. The director fallback to "Unknown" is untouched.

No other file needs to change for this, since only member access on values already typed as XmlRpcStruct is affected. I should still search the project for any other casts of XmlRpcStruct to Hashtable. Consistency matters here, and a leftover cast is a likely build break.

A test should pin down the shapes of the returned structs. A page from the cache carries CoverUri and BigCoverUri only when a poster field is set and resolves. A single-film lookup returns Uri, Actors as an array, Director (with "Unknown" when no director row exists), Genres as an array, and TrailerField. TrailerField is "None" for empty or missing trailer ids or ones that do not resolve, and the resolved URI otherwise. Requesting the same cache page twice should not throw. That guards the copy assumption behind the cover additions.